The shop tests reach their screens by calling the GUI frame manager or a frame's show method directly. That skips the path a player takes: tapping a building in the city, picking a feature from its menu, or going through the gift menu. The tests can therefore pass even when that real route is broken. Each shop test should open its screen the way a player does. That covers the activation code, the mystery shop at the altar, the arena shop at the war base, and the tavern, so that the navigation itself is covered.

Today the shop tests open screens with a helper that forces a frame active through GUIFrameMgr.Active and runs a few engine frames. The mystery shop test instead calls MysteryShopFrame.Instance.ShowMysteryShopFrame. Neither exercises the building taps, the building menu, or the gift menu buttons, so a regression in that wiring would go unnoticed. I want every test to arrive through the player's gestures.

The city scene has to be placed the way the host places it, because a tap on a building goes through its camera. So the session start first calls Program.PlaceScene, and then creates the ClientSession in the city. For buildings I replace the frame-forcing helper with one that takes a building model and a feature. It taps "GlobalPanel/<model>.prefab(Clone)" until BUILDING_MENU_SELECT_FRAME is active, then plays the feature message. A hero standing in front of a building swallows the tap and stays there two seconds longer, so I tap up to five times. I wait 15 frames before the first tap and 75 between retries, long enough for the hero to walk on. A single tap after a fixed wait would be flaky, and forcing the frame would defeat the point of the change. The Adventure tests use the same pattern for the expedition camp, with their own waits.

The altar leads to the mystery shop through BuildingFeature2Msg. The war base leads to the arena shop through BuildingFeatureMsg. The activation code is not behind a building at all. It goes through GiftMenuMsg then ActivationCodeMsg, the same way the Artifacts tests reach the first top-up and the fund.

The tavern is the tricky case. Its tap lands on the Indicator, and that indicator selects the building only while no guide is running. The default data probably has the user still in the first guide. So the tavern test starts with ClientSession.ServerData setting city.userGuide.status to PBGuideStatusFinish. It then taps "GlobalPanel/b_006_tavern_1.prefab(Clone)/Indicator" and plays BuildingFeatureMsg before MiddleRecruit. The Artifacts tests get their own tavern helper doing the same, with room for per-test data changes.

The tests should still pin down the outcomes they had before. That means the served requests (GetActivationCodeReward, ArenaShopExchange, RecruitHero), the arena score reaching 40, and the reward and lottery frames showing. Now they also prove that each screen can be reached through its real entry point.